Equivalent-parts lists for simplified entry notes still show repeated lines. The query joins through PEC_ITEM_RELACAO, so one note line can return with different stock item codes and appear more than once. Each note line, identified by its order, should appear only once.

The loop over ItensEntradaSimplificado builds pecasEquivalentes. It skips a row only when an entry with both the same ItemEstoque and the same Ordem already exists. When the join through PEC_ITEM_RELACAO returns one note line several times, each copy can carry a different related stock item. Those copies pass the check, and the line is listed more than once. Ordem identifies the note line by itself, so pairing it with the part code defeats the deduplication. I will check only Ordem, and the first row met still wins. That keeps the row that sorts first by ORDEM and then ITEM_EDICAO. I will also reword the comment above the check to say lines are unique by order.

I considered deduplicating in SQL instead. I reject it because the join is probably needed for the related-item data elsewhere, and the comment already documents in-code deduplication as the chosen approach.

A test should feed rows with the same Ordem and different ItemEstoque and expect exactly one entry, taken from the first row. Rows with distinct Ordem values should all stay.